Two names in this connection/schema class are misleading. The static regex that pulls a bare .mdb file name out of a "Data Source=" connection string is named as if it had something to do with rows. The local in getColumnNames is a singular "column" even though it holds a table-to-column-list map. Both should be renamed so the names say what the code holds, with no change in behaviour.

The ConnectionString setter tests the value against a static compiled regex called regexRows. It then reads the "matched" group to get a simple word-character name before ".mdb". If that name is not an existing file, the setter resolves it against VisEngine.ApplicationDirectory. Nothing about that pattern relates to rows. The name probably survived from an earlier use, and it makes the setter hard to follow. I'll rename it regexMdbName, which fits its summary comment. In getColumnNames, the variable named column is actually a Dictionary from table name to that table's column list. I'll call it columnNames to match the method.

This is a pure rename. The pattern, the options, the null-when-no-tables return and the skip for tables whose getColumns() is null all stay exactly as they are. Because regexRows is private static, its references should all be within this class. I'll still search the project for any other use before renaming. The local is scoped to its method. Existing tests of connection-string resolution and column-name retrieval should pass unchanged. The checks that matter are that a bare "Data Source=name.mdb" still resolves to the application directory and that a path with slashes still does not match.